In the Windows 2008 / 2008 R2 server-feature check, the loop variable is named `OS` even though each item is a server feature, and the IDs are compared with redundant `(uint)` casts on literals. This misleads readers. Clean it up so the check reads clearly, with identical behavior.

When the current OS is Win2008 or Win2008R2, the code iterates over what EnvironmentChecker.GetServerFeatures() returns. It sets isapiExtFlag, isapiFilterFlag or iis6MetabaseCompatibilityFlag when a feature's "ID" is 152, 153 or 179. Each item is a feature, but the loop variable is called `OS`. Inside a method that also tests currentOs, that name suggests an operating-system object, which it is not. The right-hand literals are also cast to uint, which adds nothing: once the left side is cast to uint, an int literal like 152 converts implicitly.

I'll rename the variable to `feature` and drop the casts on the literals. I'll keep the `(uint)` unboxing on `feature["ID"]`, because the WMI value comes back as object and has to be unboxed to its exact type. The comparisons and flag assignments stay the same, so any test of this check should still see the same three flags set for IDs 152, 153 and 179. This is a local rename, so nothing else needs to change.